The wait-for-output helper in the Peer test harness can give flaky results. It reads the peer's captured output several times in one polling pass while the process keeps writing, so the fault check, the failure message and the match count can each see different text. Each pass should judge one consistent view of the output.

Each polling iteration reads the Seen property three times before the HasExited check: once to split it into lines and find a "! " fault line not covered by awaited, once to build the assertion message, and once to count occurrences of what against times. Seen probably returns the accumulated output of a process that is still writing. If so, a fault line can land between the fault scan and the count. The loop would then return success on text it never checked for faults, and the failure message might not match what was actually judged.

My fix is to read Seen once into a local at the top of each iteration and use that string for the fault scan, the fault message and the count. Locking around Seen would be heavier, and it would still leave three reads. The timeout assertion after the HasExited check keeps reading Seen fresh. That is fine, because there I want the latest output for diagnosis. A test should show that a fault arriving together with the awaited text is still reported rather than skipped.